The number-truncation helper still rewrites the decimal separator in its input before truncating, but that rewritten value never feeds the result. Readers take it as real culture handling. It should go, with truncated output exactly as it is today.

Once the length check passes, the method picks the current culture's currency decimal separator and the invariant one. If `number` lacks the local separator but has the invariant one, it swaps that one occurrence. The cut that follows works only on `normalized`, taking `width - 1` characters and appending the marker. So the swapped `number` looks like dead work, which is probably why it misleads. I still need to check the rest of the method to confirm `number` is not read again later. If it isn't, I delete the block outright. Moving the swap onto `normalized` instead would change behaviour, and that is not what this task is for.

Short numbers return early either way, so nothing changes for them. A test should pin the truncated output for over-width input under a culture whose separator differs from the invariant one. It should show the same result before and after the deletion.